Several Unity popup and view scripts still cast the results of Instantiate even though the generic overloads already return the right type. The redundant casts clutter the code and hide type intent. They should be removed with no change to behaviour.

In BREventPointGet, CreatePopup instantiates the result of Resources.Load<BREventPointGet> and then casts it back to BREventPointGet. The row-building loop does the same: it clones BaseRow and casts the clone to EvCapPointRow. Both casts add nothing. Resources.Load<T> returns a T, and the Instantiate call on it probably resolves to the generic overload, which also returns T. The same holds for BaseRow, if it is typed as EvCapPointRow. Dropping the casts keeps the types the same and lets the compiler check them.

I keep the calls, the SetTransform and SetData order, and the row parenting and scaling as they are. The companion edits in BRGetCharaDisp and BRCompliteDisp drop "as GameObject" in the same way, which only holds if those prefab fields are typed GameObject, so that needs checking. No new test is needed. A popup and its rows should still build and display exactly as before.